When the player earns enough XP to pass one or more levels, nothing happens when they next open the progress ladder page. The player's marker stays behind their real XP, the global multiplier is not raised to the new level's value, and the features tied to the new levels never unlock. Opening the ladder should apply every level reached since it was last shown.

Today the ladder page only holds its display items and finds the item for a given XP. Nothing catches up the state when the page appears. The page lives in the content namespace and derives from a page type with a virtual Show, so I'll override Show, call the base first, and compare two levels. One is the level of the XP the ladder last showed, ProgressLadderAnimatedXPAmount run through GetLevelForXp. The other is GetXPLevel. Only when the real level is higher do I open a single PlayerStateWriter labelled "Level Up" and do three things in it: set the animated XP to the current XP, raise the global multiplier to the new level's, and unlock features.

For the multiplier I take the larger of the current value and the level's value. That way a multiplier already higher, for example one set from the debug menu, is never lowered. Several levels may be skipped at once, so I loop from shownLevel + 1 up to level, inclusive, and trigger the unlock for each one. FeatureUnlockManager counts levels from 1, while these indices are zero-based, so I pass reached + 1. That off-by-one mismatch needs a careful test. The tests should check three things: a jump of several levels unlocks every level in between, the multiplier never drops, and a second Show with no new XP changes nothing.